Sow and pen names that contain an illegal character in the middle, such as "S0=99" or "Wea;ner", are currently accepted. Only illegal characters at the start or end get rejected. Names with an illegal character anywhere should be refused, so that bad identifiers never reach the data.

The name validation in the model setters trims GlobalSettings.IllegalCharacters from the value and compares lengths. Trim only strips characters from the two ends, so an illegal character sitting inside the string leaves the length unchanged and passes the check. The fix is to look for any occurrence with IndexOfAny(GlobalSettings.IllegalCharacters) and throw the same DataValidatingException with the same message when it is found. I make this change in both setters that use the trim pattern. A custom loop would work too, but IndexOfAny is direct and keeps the behaviour for leading and trailing characters. It assumes "=" and ";" are among the illegal characters, which I still need to confirm.

For this test I extend the add-sow dialog flow. After the refusal of the existing "S00302", the test types "S0=99" and clicks add. Then it asserts that PenHolder.Instance.CheckSow("S0=99") returns null, so no sow was created. The existing assertions still hold: S00999 is inserted, the column has 2 sows, and the refusal message is unchanged. In the grid test, typing "Wea;ner" should leave the cell as "Weaner 3".